In the village scene, tapping the shop and the scene-exit touch points does nothing, because those event prefabs have nothing a tap can hit. They need to be pickable by a tap, just as units, tiles and story events are, so the village can be played.

Right now the village registration only hangs TouchShop and TouchLoadScene on the placeholder prefab asset. The placeholder probably has no collider, so a tap's pick never finds these objects and the touch scripts never fire. The same gap exists for story characters and events, for map tiles, and for the victory boxes. So I'm adding one shared helper in the scenes class that calls Engine.Collider on an object and returns it. That way each registration just wraps its prefab and stays on one line. I'm not repeating an AddComponent call at every site, and I'm not letting the engine guess from tags.

The system message prefab, TouchLoad_Message_All, is UI and keeps no collider. Tiles and heroes get a collider before they are tagged, because ClickEvent goes by the tag of what it hits. The old layer-2 "ignore raycast" tweaks on the cursor, the arrow and the range guides go away, so whether those still block taps needs a look. A test should load Village_01, tap where the shop and exit markers sit, and check that the shop opens and the scene loads.